An e-claim import stops when one OPD visit has a DATEOPD that is not a real date, such as 31/2/2569. One bad visit should not block the rest of the batch. The visit with the impossible date should still be imported, but it must stay unapproved so that someone reviews it. The other visits should import as usual, and the OPD summary should count every visit.

While importing OPD rows, the code splits DATEOPD on '/' and subtracts 543 from the Buddhist-era year. It then builds a DateTime to work out countDate, the number of days since 1 June 2009. For 31/2/2569 that constructor throws, because February has no 31st, and nothing around the calculation catches it. The exception probably escapes to an outer handler, so the rest of the import never runs. A DATEOPD with too few parts would fail the same way, on the array index. I plan to wrap only the countDate calculation in a try/catch, so countDate keeps its starting value. The later Util.isBeforeNow check on the date part before the first space still decides whether the visit is approved. Probably it rejects the bad date, which keeps the visit unapproved.

I could instead skip the row or validate the date up front. Skipping would drop a real visit. An up-front check would repeat the approval decision that the format check already makes. To test this, I'll add a second OPD row to the existing e-claim test, for HN 1002 with DATEOPD 31/2/2569. The test should then assert "OPD : ทั้งหมด 2 นำเข้า 2" in the result message and APPROVED = 0 for HN 1002. The assertions already in the test for visit 1001 must still pass.